The language list is duplicated and out of step. The menu's language buttons list the languages in one order, and the narration registration keeps its own copy in a different order. Adding or removing a language means editing several places, and the copies can drift apart. The same goes for the repeated boilerplate for localized titles and click sounds in the menu builders. There should be one shared language list, and the menu code should use the common helpers.

The menu builder has the nine languages hard-coded for the language subwindow, and the button grid places them three per row using i % 3 and i / 3. The locution registration has the same names in another order. Settings already holds project-wide data such as StoryPages, so it is the natural home for one readonly Languages array. I keep the menu's order, because the button positions depend on it and the narration loop does not care about order. The menu then reads Settings.Languages, and the grid layout is unchanged. StoryPages also becomes a readonly field, so its callers drop the call parentheses.

While I'm here, the menu's Title adds a TextMesh and then a LocalizableText by hand, as the race GUI and dialogs do. I'll send all of those through Build.Localized. The click AudioSource on the menu root gets the same treatment through a Sound helper, which still needs a look to confirm that it keeps playOnAwake off and uses the 0.3-second clip. A test should check that the language subwindow still has one button per language, in the same grid places, and that a narration clip is registered for every language in Settings.Languages.